The open-items import in TransferAccounting looks up existing debtor open items, their sub-records and the customer's address through the system data source. It should use the client database, where these td tables live. As a result, a re-import may fail to find a record that already exists. It then inserts a duplicate, or copies the wrong AddressID. All lookups in this import should read from the client database so that re-imports update the existing records in place. Related code elsewhere is moving to the same consolidated data-source values, and this import should use them consistently.

Today every glGetDBValue call in this import passes dsSysMainData as the data source. That covers the OpenItemID lookup in tdOpenItemsDebtMain by OpenItemNr and CustomerID, and the AddressID read from tdCustomers when a new record is inserted. It also covers the three OpenItemSubID lookups in tdOpenItemsDebtSub: by BookingID, by DocumentNr (both restricted to BookingSource=2), and the amount-based fallback with BookingSource=0 and BookingID<>0. All of these are tables in the client data set. Other code in the project reads the very same tables, tdOpenItemsDebtMain and tdCustomers, through wfDataSourceClient. I don't know exactly how dsSysMainData resolves at runtime, but it is clearly not the source those tables are meant to come from. The import should ask the same source that other code uses.

The consequences follow from how the code uses the results. bNewRecord is simply lOpenItemID == 0. If the lookup goes to the wrong place and finds nothing, every import is treated as new, even though the record exists. The same applies to the sub-records: a missed OpenItemSubID means a fresh sub-row instead of an update, and the amount match can never adopt an existing booking. Because AddressID is copied only at insert time and never changed by updates, a wrong value from the customer lookup stays on the record for good.

I'll switch all five calls to wfDataSourceClient and nothing else. I'm not choosing wfDataSourceSystem, which other code now uses for ts tables such as tsSoapAPILog, because these are td tables. I also won't route the lookups through whatever the write path uses by some other mechanism, since a direct, explicit source keeps each call readable and matches the rest of the project. The calls here use the name unqualified. The file's usings probably already bring the enum members into scope the way dsSysMainData was. Still, I need to confirm that wfDataSourceClient resolves the same way, or add the alias that the other files use. The SQL conditions, defaults and matching order stay exactly as they are.

Edge cases remain unchanged by design. The OpenItemNr plus CustomerID match still ignores DivisionNr. An empty sDocumentNr with BookingID 0 still yields 0. The amount fallback still fires only for a positive Invoiced amount. I should also check the rest of the file, the inserts and updates in particular, for anything still tied to the old source name. That way reads and writes hit the same database.

A test should import an open item with sub-items into a client database, then import the same data again. The second run must find the existing OpenItemID and update it rather than insert. It must match the sub-records by BookingID and, separately, by DocumentNr. It must adopt a BookingSource=0 row through the Invoiced amount. A new item must get the AddressID of its customer from tdCustomers in the client database.